In CurvedAnimation, the field that holds the running flight coroutine is called AnimatedNum. The name suggests an animated number, but the field actually tracks the curved flight that Play starts and the routine clears when it finishes. Readers are misled about what gets stopped on restart. Please give the field a name that matches its role, with no change in behaviour.

Play uses the private IEnumerator AnimatedNum so it can restart cleanly. If the field is non-null, it calls StopCoroutine on it. It then sets the renderer colour, stores a fresh AnimationRoutine(StartPosition, TargetPosition) in the field, activates the GameObject and starts the coroutine. At the end of the routine, after the AnimationReset event fires, the field goes back to null. The name is the only problem here. The field holds the flight routine itself, so I'll call it flightRoutine, which also matches the doc comment about stopping any running flight.

The field is private, so the rename only touches its uses in this class: the null check and StopCoroutine in Play, the assignment and StartCoroutine, and the reset to null at the end of the routine. Interrupt might also refer to it, so I still need to check that. Nothing else about the logic changes, including the restart ordering and the null reset. The existing behaviour is what a test should pin down: calling Play twice stops the first flight, and the field is cleared once the routine completes.